When queued animals spawn on the world map, the template lookup uses a snapshot of child animals taken before the loop starts. If the map's children change while the queue is processed, later entries can miss templates that now exist or use stale ones. Each spawn should see the current hierarchy.

Today AddAnimalsFromQueue collects every WorldAnimal under the map, including inactive ones, once into a local array. It then walks animalQueue. For each entry it picks a random building and spawn position, finds an inactive template whose AnimalTypeConnection matches the type, instantiates it, and calls CheckInApp. The snapshot is fixed for the whole loop. Anything that changes the map's children between iterations is invisible to later lookups. CheckInApp is the likely source of such changes, though I still need to check what it actually does.

The fix is to drop the cached array and call GetComponentsInChildren inside the Array.Find on every iteration. Keeping the cache and refreshing it only after CheckInApp would work too, but it couples this loop to CheckInApp's internals, and the queue is probably short enough that the repeated query costs little. One edge case stays open: if no inactive template matches a type, Array.Find returns null and Instantiate fails. A test should queue several types where an earlier CheckInApp changes the children, and check that later spawns use the current templates.